The index reader stores its FileInfo for the index file in a local called fi0. The trailing zero suggests there are other numbered FileInfo variables, but there is only one. A sibling reader with the same constructor logic uses the same name. The maintainer wants a plain name in both files so the code is clearer and the two stay consistent.

Right now the constructor parses SizeHeader, SizePosition and SizeLength from the header bytes as hex. It then creates a FileInfo for the index path ind, held in fi0. It computes Count as the file length minus the header, divided by the combined entry width. The integer division drops any trailing partial entry. Count then sizes m_posItem and m_lenItem. In this block fi0 is used only once, in the Count expression, so the "0" has no meaning. The other reader has a block with the same logic and the same odd name.

I'm renaming fi0 to fi in both places and leaving the arithmetic, the cast to int and the comments as they are. I'm not inlining the FileInfo into the expression, because a named variable keeps the length lookup readable next to the comment. Before renaming, I still need to check that nothing else in the enclosing scope is already called fi. Behaviour doesn't change, so the existing Count tests still apply. The documented case is worth keeping as a test: header 8, field widths 8 and 4, and a 128-byte file give Count 10.